Today the UI test harness will type into any entry, even one a phone would not let you edit. A base user's target azimuth and left/right offset fields should be uneditable. Tests need to prove that a base user typing into them changes nothing.

Right now Screen.Type finds the InputView, fakes focus and sets Text, whatever the field's state. So a test can "type" into a read-only or disabled entry and get a value a real phone keyboard could never produce. That hides whether the base-user restriction on a target's azimuth and side offset actually holds. I'm making Type return a message instead of void. It refuses with "read-only: nothing typed" when the view is read-only, when the view is disabled, or when the element named is a disabled VisualElement. Otherwise it returns an empty string. Pick gets the same treatment for disabled pickers. The Run dispatcher then has to append those strings to what the session says.

The test taps into the profile, adds a target at distance 100 and depth 6, and tries azimuth 10. It asserts the refusal text, then types a left/right value of 5 and saves. The single saved target must keep X 30.48, azimuth null or 0, and Z 0. That pins down that neither field reached the model.